The "enter ID" lists for Data Extracts, Hospitals and IV Lipids only let users edit a bare grid. Each of these records already has its own full screen. Users need to open that screen for the selected row, and to create a new record through it, the same way the diagnosis list opens its screen.

Today frmDataExtractEnterID, frmHospitalEnterID and frmLipidsEnterID only pass a table name, key column and caption to frmCodeListEditor. That editor's New button appends a grid row, so these records can't be reached through frmDataExtract, frmHospital or frmLipids. The base class is gaining an optional RecordScreen factory plus an OK button that appears only when the factory is set. My job is to assign that factory in each of the three constructors. I prefer this over three hand-written subclasses with their own button handlers, because it keeps one shared grid-editor class.

The factory gets the key as Object, and Nothing means a new record. The key types differ. DataExtractID probably goes into frmDataExtract as an integer, hence CInt. Hospital and lipids IDs go in as strings, hence CStr. I still need to check those constructor overloads exist. A test should check three things. OK opens the matching screen for the selected row. New opens a blank screen rather than adding a grid row. The list reloads after the dialog closes.